The update-check code and the language setup in this class are harder to read than they need to be. Several one-use temporaries exist only to be returned or passed on. The result of the update check sits in a local named exactly like its type, UpdateInfo. That local is also given a placeholder object which the very next statement throws away. The class should be tidied so that it reads plainly, with names that cannot be confused with types. Behaviour must stay exactly as it is: the same registry reads, resource choice, messages and returned result.

Right now the constructor picks the UI language. For "EN" or an empty value it sets en-GB and builds resMan from "NorteNor.Vocabularyen-EN". For "IT" it sets it-IT and uses "NorteNor.Vocabularyit-IT". In both branches it first stores Assembly.GetExecutingAssembly() in a local named a, which is used once. The version helpers do the same thing. GetFaxPrinterVersion and GetOS copy Registry.LocalMachine into rk, read a value into a local, and return that local. GetCompatiblePbxVersion does the same for "PbxFramework", and GetPbxVersion keeps the WSRequest result in a local only to return it. None of these temporaries does any work, so I can fold each call into the place where its value is used.

The update check deserves the most care. It declares a local called UpdateInfo of type UpdateInfo and gives it a new object with UpdateAvailable set to false. The comment above it calls this a placeholder. The next statement overwrites it with the result of ua.checkUpdateApp. If that call throws, control goes to the catch block and the local is never read. So the placeholder is dead on every path, and I drop it. I declare the result directly, as updateInfo, from the call. The lowercase name matters because a local that shadows its own type name makes expressions like UpdateInfo.UpdateAvailable ambiguous to a reader: it could be an instance property or a static one. The renamed local is used in the availability test, in the assignment inside the branch, and in the return.

One thing I must keep is the order of the arguments to checkUpdateApp. The existing comment says that arguments are evaluated left to right. It relies on GetFaxPrinterVersion running first and on GetCompatiblePbxVersion being able to throw before GetPbxLicenseCode is called. I leave the argument list exactly as it is, so that order stays the same. Inside GetCompatiblePbxVersion, the registry read stays ahead of GetPbxVersion, because it is still the first statement. Moving the Registry.LocalMachine lookup into the argument position changes nothing, since it is the same static property read at the same point.

I considered going further, for example merging the two language branches or sharing one registry helper across the three readers. That would alter structure rather than just remove noise. It would also make it harder to confirm that behaviour is unchanged, so I limit this to inlining and renaming. The companion form that does the same language setup gets the same inlining. Its other small cleanups, passing err.Message without ToString and clearer names for the split fields, fit the same purpose.

Some edge cases stay exactly as they are because I only move expressions around. If checkUpdateApp returns null, the availability test still fails as it did before. An unknown language code still matches neither branch here. A missing registry value still arrives as whatever ReadRegistryValue returns. I should still check that no other code relies on the removed locals. They are method-scoped, so probably nothing does.

A test should pin down that the update check returns the object produced by checkUpdateApp unchanged. It should check that the "UpdateNotAvailable" message appears only when viewMessage is true and no update is available. It should also confirm that an exception from any argument helper still ends up in the catch path. For the constructor, a test should confirm that each of "EN", "" and "IT" selects the matching resource base name and culture. Registry and MessageBox dependencies probably make these integration-level checks rather than pure unit tests.